On the else branch of the invoice print flow, tapping print sends nothing to the selected Bluetooth printer. The invoice text is built and then discarded, and the app downloads an unrelated sample PDF from the internet instead. That branch should print the invoice on the chosen device, laid out for the current language.

Right now the else branch calls _viewModel.Print_Invoice_Data with the company name, address, VAT number, amount, tax, invoice number, date, time and the customer name in the current language, and it ignores the return value. It then opens an HttpClient, fetches a sample PDF as a stream, copies it into a MemoryStream and lets that go. Nothing reaches SelectedDevice, so the user gets no printout. The code also relies on network access, and the fetched document has nothing to do with the invoice.

The fix is to pass the string that Print_Invoice_Data returns straight to _blueToothService.Print along with SelectedDevice. I'll pass 0 and 0 for the middle arguments, and 0 for "en" or 1 otherwise, so the printer side can probably handle right-to-left text. The HttpClient and stream code goes away. The other views have the same leftover code and need the same change. A test should check that Print is awaited with SelectedDevice, the invoice text and the right language flag, and that no network call is made.